The Viking boss's "fish" follow bullet no longer builds against the shared game enums. It still uses names such as UnitGroup.Enemy, UnitLayer.BossBullet and FixAngleType.OnlyNode that the current enums lack. I want it to use the current names while keeping its behaviour. It should play its Spine skeleton, turn to face its heading, and ignore other bullets except its fellow fish.

The fish bullet sets an anime type, a fix-angle type and two mask types, one on create and another once its leave animation starts. It filters contacts by UnitGroup.Enemy and reports UnitLayer.BossBullet. The shared enum file has no Enemy in UnitGroup, no OnlyNode in FixAngleType and no BossBullet in UnitLayer. The mask-type and anime-type names probably went the same way, as in the sibling boss bullets. Those siblings use Skeleton, Sprite, BgLessHero and Forbid, and create their child bullets in UnitGroup.Bullet, so I'll use the same mapping here.

For the layer, UnitLayer has a dedicated VikingFollowBullet entry, so I'll return that instead of folding the fish into a generic defence layer. For contact filtering, every bullet now sits in the Bullet list and tells its side by sourceGroup. The check therefore becomes "group is Bullet and not a VikingFollowBullet". That drops contact with any other bullet, and whether hero bullets should still hit the fish needs a look against sourceGroup. Other files using the old names must move too. A test should pin down that the file builds and that layer returns VikingFollowBullet. It should also check that checkContactUnit rejects a plain bullet but accepts another fish.